The ribbon configuration editor in the map web part misbehaves in several ways. Moving a tab, group or button up or down in the tree can reorder the wrong item in the saved ribbon configuration, so the tree and the saved ribbon drift apart. Moving the last item down fails instead of doing nothing. Allowing or disallowing every item in a tab stops partway if one group is empty or missing. The delete confirmations should offer a proper OK/Cancel choice. Reordering must save exactly what the tree shows, and bulk allow/disallow must reach every group.

The up and down handlers first move the selected TreeViewItem within parentNode.Items. Then they look up the matching configuration object with ElementAtOrDefault(itemIndex) on Groups, Controls or Tabs, remove it, and reinsert it at itemIndex - 1 or itemIndex + 1. That only works if tree positions and list positions match exactly. Anything that shifts them apart, probably a null entry in a list (the allow/disallow code checks for null groups, so that seems to happen), makes the handler pick up and move some other object and then save it. The tree already knows which object was selected, because selectedNode.Header is the RibbonGroup, RibbonControl or RibbonTab itself. I will take the object from the header instead of guessing it by index.

For the target position I won't reuse itemIndex either. After the tree move, parentNode.Items[itemIndex] holds the node the selection just stepped past. I'll take its Header as the neighbour. On move up, the object goes in at the neighbour's current IndexOf, which puts it directly in front. On move down, it goes in at IndexOf(neighbour) + 1, which puts it directly behind. The neighbour's index is read after the Remove, so it is already correct for the shortened list. This keeps the saved order relative to real neighbours however the indices are laid out. I could rebuild the whole list from the tree, but that would drop any configuration entries the tree doesn't show, so the neighbour approach changes less.

The move-down guard lets itemIndex reach Count - 1. Removing the last node and inserting it at itemIndex + 1 then overruns the shortened collection. With the neighbour lookup, Items[itemIndex] would also just be the selected node itself. I'll change the bound to itemIndex >= Count - 1 so the last item is simply left in place. The move-up guard isn't in these hunks, and I should check that it rejects index 0 the same way, since the neighbour read there depends on that. If a neighbour's header is ever missing from the configuration list, IndexOf gives -1. Move up would then throw and move down would insert at the front. That is worth asserting against, although the tree is probably always built from these same lists.

In the allow-all and disallow-all loops over tab.Groups, a null group or a group with null Controls does a return, which leaves every later group untouched. Each of those should be a continue, so one empty group skips only itself.

The three delete confirmations (tab, group, button) combine MessageBoxButton.OK | MessageBoxButton.Cancel with a bitwise or. I'll use the named OKCancel value so the intent is explicit and doesn't depend on how that enum's members happen to combine. I still need to check how the dialog treats the old combined value.

The ESRI.ArcGIS.Mapping.Controls.GP using no longer seems needed here. The geoprocessing tool flow appears to go through the new add-tool dialog, where the caller fixes the command. I'll drop the using and let the build confirm nothing in this file still depends on it.

Tests should cover several cases. Moving the middle group up and down should swap it with the correct neighbour in parentRibbonTab.Groups. The same should hold for controls in a group and for tabs at the root, including a list where tree and configuration indices don't match. Moving the last item down and the first item up should leave both the tree and the configuration unchanged. Allow-all on a tab with a null group in the middle should still set IsAllowed on the groups after it.